Choosing "Consultar GTIN" on the NFC-e maintenance screen fails while the consultation screen builds its grid, so the typed GTIN never shows up. The screen should open, list the GTIN as waiting for the SEFAZ answer (AGUARDANDO), and keep the Controle column tucked out of the way.

While setting up ucGrid, the code adds a "Controle" column, leaves it Visible, and sets its Width to 0. A DataGridViewColumn does not accept a Width below its MinimumWidth, and the setter throws when given one. So the grid setup probably aborts at that point. The consultation screen never finishes loading, and the look-up row never appears. The intent is clearly to keep Controle in the grid but make it as narrow as possible.

Setting Width to the column's own MinimumWidth gets that result without hardcoding a number, and it still works if someone changes MinimumWidth later. I'm not dropping MinimumWidth to 0 first, because the minimum has its own lower bound. I'm also not switching Visible to false, since other code may rely on the column as it is; that still needs a look. The test should go through the maintenance screen's menu and assert two things: the GTIN row appears with StatusNome "AGUARDANDO", and ConsultaGTIN records filial 1 with status 0.